The retail sales form no longer lines up with the shared code it depends on. Its keyboard shortcuts and load logic still test edit states by their old names. Its store-specific checks still reach the current store through the singleton instance of DanhMucStore instead of the static accessor already used alongside them. The form should build against the current edit-state set and store API and behave the same way. F7 and F11 should work only while creating or modifying a voucher, and F12 reprint should work only for a saved voucher. The store-name rules for the discount total and line items should stay as they are.

The form's ProcessCmdKey-style handler gates three shortcuts on _EditState. F7 toggles chkThanhToanQuaThe and F11 calls TruSoLuongBangPhimTat, both only in Add or Edit. F12 calls Print only in View, DelView or EditView. After a voucher is loaded for editing, SetEditState(EditState.Edit) is called. In the sibling forms, loading a posted voucher now goes to EditState.Saved and an unposted one to EditState.Modifying. So the edit-state vocabulary has probably been reduced to creating, modifying and saved, and this form still uses names that no longer fit.

I map the states by meaning. Add becomes CreatingNew and Edit becomes Modifying, so F7 and F11 keep their "only while adding or editing" rule. The three read-only viewing states all collapse into Saved, so F12 reprints only a saved voucher, which matches the existing comment that other states save and print through F8 or F10. Whether anything relied on telling DelView and EditView apart still needs a look; the F12 check only needs to know "viewing". The explicit SetEditState call after building the dependent voucher's line list becomes Modifying, which is what the other forms do for an unposted voucher.

For the store checks, I switch DanhMucStore.Instance.CurrentStore() to DanhMucStore.CurrentStore(). The same condition already calls the static DanhMucStore.CurrentStoreNameUpper(), so static access is clearly the intended style. I keep the string matching as it is, the ToUpper().Contains tests on MELVEVIO and VELRIDEX and the CurrentStoreNameUpper().Contains test on TORSARA, so store behaviour does not change. Folding everything into CurrentStoreNameUpper would be tidier, but it is a separate cleanup.

The related forms get the same accessor update. They also lose now-unused usings, and CurUser is qualified as CustomSecurity.User.CurUser. Other files that use the old state names probably need the same mapping. A test should pin down three things. F7 and F11 act only in CreatingNew or Modifying. F12 prints only in Saved. The discount-total read-only flag still follows the store name.